The phone-interface report queries in this data layer are hard to read and maintain. Building SQL parameters, opening a connection to the tenant database, running a query, formatting SQL text and reading a cell from a result table each go through small wrapper helpers whose names say nothing about what they do. That makes the accounts-receivable and brand total reports hard to review or debug. I want these methods to say plainly what they do: build SQL Server parameters, connect to the named database, run the query and read the named column. The returned data and totals must not change.

Today the balance-total method builds its parameter array with `InstanceHolder0927.CreateParameter`. It gets its database helper from `VesperMarker.Serialize(new DbHelperFactory(), escrm.DbName)` and passes that to `WalnutToken.Execute`. In the row loop it reads each amount with `Sentinel0053.Round(InstanceHolder20.Scale(dataTable.Rows, i), column)`. The other methods work the same way. They format SQL with `SlotHolder079.Hash` or `SelfHolder020.Format`, run it through `Supplier.Select2`, and read the before-total with the same Round/Scale pair. None of these names tells a reader that the real work is creating a parameter, indexing a row and column, or calling `string.Format`. The names `Round` and `Scale` suggest arithmetic that the code probably does not do.

My plan is to replace each wrapper with the plain operation it appears to perform. Parameters become `new SqlParameter(name, value)`. The helper becomes `new DbHelperSQL(PubConstant.GetConnectionString(db), db)`, and queries call `.Query(sql)` on it directly. Cell reads become `Rows[i][column]`, and SQL text is built with `string.Format`. The related report classes use the same wrappers and are being converted to this pattern too, so these methods will match them. Before I commit, I need to confirm that `CreateParameter` really builds a SqlParameter with no extra type or size settings. I also need to confirm that `Hash` and `Format` are plain format calls, and that `Round(Scale(rows, i), col)` is only an index with no rounding. If any of them does more, the rewrite would quietly change the output, so I check each one first.

I leave `WalnutToken.Execute` unchanged for the stored-procedure call and only pass it the direct helper. Only its helper argument changes. I also keep the value chain that turns cells into totals: `InstanceHolder0247.Format`, `InstanceHolder510.Parse`, `DecimalAdder.Add`, `DecimalResetter.Reset` and `EmptyHolder006.ToText`. That way DBNull handling and decimal parsing stay where they are now. The branch that chooses `flagValue` from `escrm.IsBalance` also stays as it is.

The arrears-detail query builds its helper from `InstanceHolder068.GetValue(back)`, and I am not sure whether that is the same as a DbName property. So there I keep the factory and only swap `Supplier.Select2` for a direct `.Query` call. The brand detail method uses `m.DBName`, so it can use the direct constructor.

Edge cases: the before-total read is still guarded by `Rows.Count > IntConstants.Get(327576)`, and the loop bounds are untouched. A missing column now surfaces as the normal DataRow indexer exception. Whether the old wrapper behaved differently in that case is worth a quick look. Escaping through `EscapeSqlLiteral` and the `GetMoreLikes` and `GetBillType` fragments stays as it is. The same pattern also needs to be applied to the sibling report classes in this namespace, which contain the same wrapper calls.

A test should fix the summed AR, collection and sale totals for a small known result table, including rows where a cell is DBNull. It should check that the parameters carry the expected names and values, including both branches of `flagValue`. It should confirm that the query runs against the connection string for `escrm.DbName` or `m.DBName`. It should also compare the formatted SQL text and the before-total string with what the current code produces.